The readxml methods on our SDT parameter and event-info classes each call their read status by a different name: readSuccess in some, and Combined_Token, nOutParms, RETURN or composerResult in others, even though the value means the same thing everywhere. That makes the parsers hard to compare, review and search across classes, and names like RETURN or nOutParms suggest the wrong meaning. I want one name for this status in every readxml method, starting with ManageGAMObjectPermissionsPopupParameters and AfterSelectValuesEventInfo. Parsing behaviour, return values and error messages must stay exactly as they are.

Every readxml here follows the same pattern. It stores oReader.Name in sTagName. If the element has content, it reads forward and loops over child elements, matching each by LocalName. For each match it assigns the field, sets readOk to 1 if the status is still positive, and reads again. If a pass matches nothing, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. The loop ends at the closing tag or when the status stops being positive, and the method returns the status. In this file that status is called readSuccess. Elsewhere it is Combined_Token, nOutParms, RETURN or composerResult.

Nothing is broken. The problem is that one concept has five names. readSuccess also reads as a boolean, yet the value can be 1, whatever Read returns, a negative pass count, or whatever readxmlcollection returns for the Values child of AfterSelectValuesEventInfo. RETURN and nOutParms are worse because the second is easy to confuse with nOutParmCount. I'm going to use GXSoapError everywhere. It ties the value to the SOAP error reporting that sSOAPErrMsg already does, and it gives one identifier to grep across all the classes.

I considered pulling the loop into a shared helper, since the bodies are nearly identical. I'm holding off. The classes differ in small ways, and a helper would change control flow I don't want to touch in a naming pass. This file uses do/while, so the first pass runs before the condition is checked, while the other classes test the condition first with while. A pure rename keeps each method's behaviour exactly as it is, which is the point of this task.

The edge cases need care because renaming must not change any assignment. An empty element still returns 1 and leaves every field untouched. RoleId is still parsed with NumberUtil.Val using "." and cast to long, so it truncates. In AfterSelectValuesEventInfo, readxmlcollection only runs when the Values element is non-simple. An empty Values element therefore keeps whatever the status held before, and it still counts as readOk when that value is positive. The negative return stays -nOutParmCount, so a failure on the third pass still returns -3. I have to rename every use in each method, including the loop condition and the final return, so no stray reference is left to the old name. I also need to watch that the new name doesn't shadow a field or member called GXSoapError in any base class. That still needs a check.

The same rename goes into the other SDT classes: ParametersChangedEventInfo, BeforeCloseQueriesEventInfo, FormulaEditorSetValidParametersEventInfo, gxuiGridParams and probably a few more. A project-wide search for readxml overrides should find anything left over. Comments that mention the old name also need updating. The writexml methods are not part of this.

For tests I want to pin down that behaviour is unchanged. One test should deserialise a full ManageGAMObjectPermissionsPopupParameters and check ObjectType, RoleId (including "12.9" becoming 12) and UserGUID, with a return value of 1 or more. Another should read an empty element and expect a return of 1 with no fields changed. A third should use an unknown child element and assert the negative pass count plus the "Error reading" text in sSOAPErrMsg. For AfterSelectValuesEventInfo, I'd cover a Values collection with items and one with an empty Values element. Running these against the classes with the old names first and then again after the rename makes any difference show up.